The dialogs' OK and Cancel buttons are still named button1 and button2. Their click handlers are Button1_Click and Button2_Click. Anyone reading the validation rules that switch the OK button cannot tell which button they mean without opening the XAML. The buttons should have names that say what they do, and everything that refers to them should stay consistent.

This validation rule, the house-code check, builds isValid from the two four-character groups of houseCode. It then sets IsEnabled on whichever owning dialog it was given, makroDialog or actionDialog, and returns a valid result or the error message. It reaches the OK button through the generated field button1. The address, interval and time rules do the same. The makro dialog also calls button1.Focus() and checks button1.IsEnabled in its click handler. Once the XAML names the buttons buttonOk and buttonCancel, every one of these references has to follow or the build fails.

The fix is a plain rename. I am not adding an interface or callback for the rules, because the rules already hold the dialog types directly. Here I replace button1 with buttonOk in both branches and in the comment. The validation logic and the message stay the same. I also rename the handlers to ButtonOk_Click and ButtonCancel_Click, which means the Click attributes in the XAML need checking. A build plus one manual pass is enough to confirm that an invalid house code still disables OK in both dialogs.